The image tag builder and the encrypted query string's ToString each store a value in a local variable that is used once and then returned or passed on. This adds noise to short methods. The code should be tidied so these methods read directly, with the output left exactly as it is.

In BuildImageTag I copy _image.HtmlAttributes into htmlAttributes at the top of the method. Many lines later I use it once, when I wrap it in a RouteValueDictionary for MergeAttributes. The local adds nothing. It also splits the read from its use, so someone reading the method has to scroll up to check where it came from. In the query string class, the encrypted token is URL-token encoded into base64encToken and that variable is returned after a single blank line. I'll inline both. This is a pure readability change.

Behavior has to stay identical. The attributes are read once either way, and I'll check that nothing between the two points changes _image. The existing comment already covers the null case and the "src"/"alt" override, and it still applies. Existing tests on the rendered tag and on the token's round trip should pass unchanged. No new test is needed.